The pizza test suite covers only the first stage, making the dough. Nothing checks the second stage, where the player picks a shape from a scrolling list and rolls the dough out with the pin. A broken shape list, a wrong chosen shape, or a roll that never finishes or never moves on would go unnoticed. I want a test that picks a shape from the list and checks four things: the choice is recorded, the rolling tool comes in, rolling gives a dough with the matching shape art and scale, and the game moves to the next step.

The test class builds each scene by hand from small helpers. Go makes a sprite with components, Child nests a bare object, and T turns a GameObject or Component into its Transform. Tool, Progress, Pour, Drop, Hold and Url cover the interactions. The dough test waits for the flour spoon by calling RunUntil on activeInHierarchy and then runs another 1.1 seconds for the slide-in. For the normal icon it only waits until its SpriteDrag is active and enabled. Nothing yet can build the shape-selection scroll list that RollBatterLayer needs in m_shapeScrollView.

The new test needs a real, clickable scroll list. I'll add a generic builder that creates a RectTransform with a ScrollRect and UIEffect, starts it inactive, and adds an ItemCell prefab whose Bg, Btn and High children carry Image and DynamicAsset. It also adds a Content child with a GridLayoutGroup. I'll make it generic over the controller type because the catalogue lists come as both ScrollViewController and TypeScrollViewController. Those probably share the field names m_content, m_itemPrefab and m_decType but not a common base that exposes them, so I'll set the fields by reflection. I still need to check that those fields are public on both types. Reflection seems better than writing two nearly identical builders.

Calling the type parameter T clashes with the existing static helper named T. Inside the generic method, T(parent) would no longer mean the transform helper. I'll rename the helper to Tr everywhere it is used: Go, Child, Tool's collidersContainer, and Progress. It is a tiny test-only helper, so the rename costs nothing and keeps the usual T for the generic.

Waiting for an object to appear and then letting its one-second slide-in finish is a pattern I now need a third time, so I'll fold it into a Shown helper. The dough test uses it for the flour spoon, and I'll switch the normal icon wait to it too. That makes the icon wait match: it now waits for the object to become active and then for the slide-in, not just for SpriteDrag to turn on. The time limits stay 10 and 3.

For the scene, the layer gets the list keyed on "pizza_shape" and a DoughRoot holding the Dough sprite, with Flour, FlourSpoon and Bowl objects. The spoon and bowl both pour into the dough and start inactive. The pin comes from Tool, targets the dough, and starts inactive. Clicking ItemsList[2] should set GameDatas.Instance.m_shapeIndex to 2, bring in the pin within 15 seconds, and hide the list. The index is zero-based but the art file number is one-based, so after holding the pin on the dough for 810 the dough URL should be "pizza/roll/tortilla3.png". Catching that off-by-one is a large part of why the test is worth having.

The test should also check that DoughRoot ends at 1.1 scale, that m_next becomes active after about 2.2 more seconds, and that Host.Exceptions stays empty throughout. That last check would catch null references from cells whose parts are not wired, so the builder must fill in every cell field the controller touches.